When there are no run records, the run history screen breaks in gamepad mode. Indexing an empty list throws every frame, so the screen cannot be used with a controller. The screen should show nothing selected, and pressing the south button should do nothing.

Right now, in the gamepad branch, the code calls ControllerUpOrDownPressed and then reads itemsInfo[historyIndex] with no check. When a player has no runs, itemsInfo is empty, so that read throws an out-of-range exception on every frame. The Glow toggling loop after it never runs, and the rest of the update is cut short too. Even if the read somehow passed, pressing buttonSouth would go on to SetUpRunMetricAndShow with a made-up index based on History.RunRecords.Count, which means nothing when there are no records.

My fix is to treat an empty list as "no selection". The selected record becomes null when itemsInfo.Count is 0, and the south-button branch only runs when that selection is not null. The Glow loop already handles an empty list, since it simply does not iterate. Clamping historyIndex would not solve anything, because there is no valid index to clamp to.

Guarding on Count > 0 does not cover a historyIndex that is out of range for a non-empty list. That case probably depends on ControllerUpOrDownPressed keeping the index in bounds, which still needs a look. A test should open the history with zero records under gamepad input, press south, and expect no exception and no metric panel.